On the per-channel settings screen, picking an entry in one of the fixed-choice drop-down lists does not reliably run the code that reacts to the choice. It should run exactly when the chosen entry changes, including between two entries that read the same, so the setting picked is the one acted on.

Today each combo in FIXcmbArr is a DropDownList whose TextChanged event is wired to cmbSets_SelectedIndexChanged. That ties the handler to the displayed text rather than to the selection. If two entries in a list share the same text, moving between them leaves the text unchanged, so the handler never runs even though the index it should act on has changed. The handler's name already says which event it was meant for, so the clean fix is to subscribe it to SelectedIndexChanged. The other handlers, the Tag holding the four-digit slot index, and the DropDownList style stay as they are. The comment that ties DropDownList to TextChanged becomes false, so I'll reword it to say only that free text is blocked.

Two things need a check. The handler probably reads the combo's SelectedIndex or Text and its Tag; since SelectedIndexChanged fires after the selection is updated, that should still be correct, but I want to confirm it. Code that sets SelectedIndex while filling the screen will now trigger the handler, and that may or may not match what happened before. The existing warning still applies: calling initial a second time adds the handler again, so it would run twice. A test should load the settings screen, choose an entry and check that the handler runs once for the right slot.